The loans form no longer resolves the shared book, borrower and loan collections now that the application has a second module with the same name, one that holds only the data and settings folder paths. Every lookup on the form needs to reach the library's shared collections unambiguously so the project builds and lending, returning and copy lookup keep working. Returning items also has a fault: the form looks up the outstanding loan by position instead of by its ID. It can therefore pick the wrong loan record and book the wrong copy back in. Returns should act on the correct loan.

Today frmLoans reaches the data through bare references such as modShared.cBorrowers, modShared.cLoans and modShared.cBooks. That worked while there was one module by that name. The application side now has its own public modShared holding DBFolder and SettingsFolder. The library's modShared holds cBooks, cAuthors, cCats, cPubs, cBorrowers, cLoans, cLocations and ViewOnly. Inside the application project, a bare modShared probably binds to the local module first, which has no collections. Even where it does not, the reference is ambiguous. The cause is the name clash, not anything in the form's logic.

I will qualify every such reference in this form as SYRIRA.modShared. The touched spots are filling current loans, booking out a new loan, the return loop and the copy lookup. That states exactly which module is meant. I considered renaming one of the modules. That would ripple through every file that uses DBFolder or the collections, and callers elsewhere are already being qualified the same way. frmMain's list builder and modImportCSV's author lookups get the same treatment. Relying on the existing Imports SYRIRA.modShared and dropping the prefix is another option. It would leave the form sensitive to whatever else gets imported later, so the explicit prefix is the sturdier choice.

While going through the return loop I noticed a real bug. OutstandingLoanID returns a loan ID, or -1 when there is none. The code then passes that ID to LoanByIndex. Loan IDs and positions in the collection only line up by accident. Once loans are deleted, or IDs stop matching insertion order, the wrong loan comes back. Its CopyID and DateLent then drive BookLoansInByCopy, and its BookID picks which book's copy gets booked in. Switching to LoanByID fixes this at the call site. I still need to confirm that LoanByID returns a sensible placeholder for an unknown ID, as BookByID and CopyByID appear to do through their ID of -1.

The -1 branch of the loop keeps its current behaviour apart from the qualification: it closes loans by copy and does not call BookCopyIn. Lending is likewise unchanged: it still closes earlier loans on the copy, adds the loan, looks up the book and reports when BookCopyOut cannot find the copy. Other code that may use a bare modShared still needs a look. The clsBook change from cCats.Item to cCats.CatByID is the same index-versus-ID confusion in another place and is worth keeping consistent. I also want a build of both projects to confirm no ambiguous references remain.

A test should set up loans whose IDs differ from their positions, for example after deleting an earlier loan. It should lend a copy to a borrower, then return it through the form. It should check that the matching loan is marked returned and that the right book's copy is booked in, with no other loan or copy touched. A second case should return an item the borrower has no open loan for, and confirm the copy's loans are still closed by copy alone.